The DOCX export produces documents that Word and schema validators reject or handle badly. In the numbering part, a list template with 1 to 8 levels gets a levelCount attribute on its multi-level type element in place of the expected value. Paragraph borders come out under the wrong element name and ahead of the paragraph style, which breaks the required order of paragraph properties. Exported lists and bordered paragraphs should produce valid markup, so that files open cleanly and keep their borders and list types.

In the numbering writer, the multiLevelType element only gets a val of hybridMultilevel or multilevel (from listTable.IsHybrid) when template.LevelCount is not from 1 to 8. For counts from 1 to 8 it writes a levelCount attribute, and as far as I know multiLevelType has no such attribute. So most real lists end up with no valid type at all. The fix is to always write val from IsHybrid. Any level information that matters should already come from the lvl elements written for the template, though I still need to check that.

WriteParagraphProperties opens pPr and calls WriteBorders with "bBdr" before anything else. That name is wrong, since the paragraph border element is pBdr. The position is also wrong: pPr children follow a fixed sequence, and borders belong after numPr and before shd, not ahead of pStyle. Renaming alone would still fail validation. So I move the call inside the branch that writes numPr and shd, after the numbering block and before the shading. Borders must still come out when that condition is false, so that branch's else writes them too. Either way they stay ahead of tabs.

Tests should export a list with, say, three levels and check that multiLevelType has a val matching IsHybrid and no levelCount. A paragraph with borders, numbering and a back fill should give pPr children in the order pStyle, numPr, pBdr, shd, tabs. A bordered paragraph that takes the other branch should still get its pBdr. I also need to check what WriteBorders does with the name it gets, so that the outer element really is pBdr.